The interface declarations for ChipSelectPin and ReadSpecialData use parameter names like value1, value2 and Length. These are vague or inconsistently cased, and the summary on ChipSelectPin doesn't say what the index means. Callers reading IntelliSense can't tell what to pass. The names and docs should say plainly what each argument is.

In the interface, ChipSelectPin is declared as (bool value1, int value2), and the summary only says the arguments are a pin state and a chip-select index. The implementation, however, takes (bool value, int CsPinCnt) and picks EX2 when that number is 2, otherwise EX1. A caller seeing value2 has no idea it should pass 1 or 2. ReadSpecialData's Length is PascalCase, unlike the other parameters, and doesn't say whose length it is. The implementation loops while currByteCount <= dataLength, so dataLength is the natural name.

I'll rename the interface parameters to value and chipSelectNumber, and Length to dataLength. I'll also rewrite the summary to name chip select 1 (EX1) and 2 (EX2). The implementation parameter CsPinCnt also gets renamed to chipSelectNumber, along with its doc comment, so both sides match. While in that code I'll drop casts the compiler doesn't need, such as (uint)command in _cmd_reg.Write. Named-argument callers using the old names still need a check. No behaviour changes, so the existing tests just need to keep compiling and passing.